Scan results need to reach the player who fired the scan. Today, fragment unlocks from a scan cannot be looked up by that player's name on the networking side. Server-side code needs a way to find the connected networked player for a given display name, so each scan updates the right player's own progress and not the global state.

The scan action in ScanInfo looks up the instigating player by name in a player cache. It then checks isOwned and calls Unlock_fragment on the result. That lookup currently goes through GameManager.Multiplayer and yields a PlayerMemTree. I want it to yield a NetworkedPlayer through NetworkingManager.Singleton instead, since NetworkedPlayer is where Unlock_fragment now lives. NetworkingManager has nothing that maps names to players, so I'm adding a PlayerCache property in a new partial block. It walks NetworkServer.spawned, picks the identities that have a NetworkedPlayer component, and keys each one by display.displayNameRaw.

I'm building the dictionary fresh on every get rather than keeping a cache in sync. That avoids hooks for players joining or leaving and avoids stale entries. The cost is an allocation per call, which is probably fine for scans. A player with a null display or an empty name has to be skipped. If two players share a name, the later one overwrites the earlier. A test should check that TryGetValue finds a spawned player by raw display name and misses a player whose name is empty.